The Support popup code has small readability problems that make it harder to maintain. Redundant `as GameObject` casts follow calls to `GameObject.Instantiate` whose result is already typed. Some local variables are named after types, such as `Button` and `TextAsset`, which shadows those type names and is confusing to read. I'd like this file tidied up to match the cleanup going on in related UI code. The behaviour must stay exactly the same: the same buttons, sprites, popups and payment-text substitution. Only naming and redundant casts should change.

In this class, `GameObject.Instantiate` is called three times. One call is on `SupportButtonObj.gameObject` and two are on `ButtonHelpObj`, in the two help-list loops. Each result is then cast with `as GameObject`. When the argument is already a `GameObject`, the generic overload returns that type, so the cast does nothing. It also suggests a possible null result that can't arise from the cast.

The button loop also declares a local called `Button`, taken from `GetComponent<Button>()`, and then uses `Button.image.sprite`. In `MakeSupportPopup`, a local `string` is called `TextAsset` while the parameter `texa` really is a `TextAsset`. A string named after a Unity type invites misreading.

My plan is to drop the three casts and rename the two locals to `button` and `text`. I'm keeping the scope deliberately narrow. Other names like `suppotButton`, `Textobj`, `SupportTexture` and the `"HelpMassage"` child lookup are also odd. `"HelpMassage"` is a string that must match the child object's name in the scene, so I won't touch it. Renaming the others wouldn't break anything, but it would widen the change. I'm also leaving the deprecated `FindChild` calls alone, because switching APIs is a separate decision.

For `text`, the flow has to be unchanged. It is read from `texa.text`. When `Title` is the payment-law heading `資金決済法に基づく表示`, it is passed through `SetUserPayment`. Then it goes to `JsonMapper.ToObject<TextMessageData>`. The `if` without braces guards only the reassignment line, and I'll keep it that way. For `button`, I need to check that no later line in the loop still uses the old capitalised name, such as a listener registration. If one does, it must be renamed too, or it would no longer compile.

The same kind of cleanup is happening next door. `UIPartsManager` is losing its `as GameObject` cast, and `ReviewManager` is getting clearer local names. So this fits a consistent pass.

No new test is really needed. The file compiling is the main check. A manual pass should open the Support popup and confirm the buttons show the right labels and sprites. It should also confirm that the payment-display popup still shows the substituted ticket counts, and that the help lists still build.